The game-over screen depends on frame rate. At high frame rates, such as 144 fps, neither the panel nor the "GAME OVER" label appears after death. At low frame rates, such as 20 fps, the label shows but the panel does not. Death should show the full game-over screen at any frame rate.

When playercan2 drops to zero, zamannnnnnnn adds up Time.deltaTime. Once timeScale is 0, deltaTime adds nothing, so the value stays at the death frame's step. The panel swap only runs when that value is strictly between 0.01 and 0.03. OnGUI only draws the label when it is above 0.01. At 144 fps one step is about 0.007, so neither check passes. At 20 fps the step is 0.05, which clears the OnGUI check but overshoots the window, so the label shows without the panel. The time checks are really asking "has the player died yet", so I compare zamannnnnnnn against zero in both places.

Update also calls OnGUI() by hand. GUI.Label belongs in Unity's own OnGUI pass and is not meant to be called from Update, so I drop that call. The label still draws through the normal OnGUI pass. A test should take the player to zero health and then step ten frames at 1/144 and again at 1/20. After that it should check that timeScale is 0, the "GAME OVER" label is on screen and the panel image is enabled.